After a measurement, the step that receives the original data reports "new data read" whenever the transfer succeeds. It does this even when the instrument still holds the same measurement as before. It should report new data only when the instrument's measurement date has actually changed. The date should come in with the original data rather than with the secondary conditions. The background update also ignores a request to refresh the base information, so that data goes stale. Finally, the error message routine needs to be callable from outside its class.

Right now `Machine_GetMeasCondition_Sj_S` starts by calling `Machine_GetMeasDate` and returns early if that fails. Only then does it copy the connected unit's serial code. `Get_Meas_Org` sets `*prof` to the inverse of the return code from `Machine_GetMeasOrg_All`, so any successful transfer counts as "read". That flag can't tell a fresh measurement from a re-read of the old one. The date is also fetched separately from the data it describes, so the two can drift apart.

I'm moving the date read so it travels with the original data, which `Machine_GetMeasOrg_All` is to handle. That means dropping the `Machine_GetMeasDate` call from the secondary-condition reader. Because `rtn` was only assigned by that call, it now has to start at 0. In `Get_Meas_Org` I take a copy of `m_meas[target].datee` before the read. After the read, I compare it byte-wise against the live struct with `Compare_Struct`, pinning the field with `fixed`. That turns `prof` into "the date changed". I need to confirm `Compare_Struct`'s return polarity, since `prof` must be true when the two dates differ. I also need to check that `Machine_GetMeasOrg_All` really fills `datee` now, or it has to. I prefer this to just checking `rtn`: a successful read of unchanged data is exactly the case to reject. The error code is still returned to the caller either way.

Edge cases: if the read fails before touching `datee`, the comparison says nothing changed and `rtn` carries the error. If it fails after a partial update, `prof` could be true alongside an error, so callers should check `rtn` first. A zeroed initial date followed by a real one should read as changed.

In `Get_Update_Data` I add a branch for `CONST_APP.UPDATE_BASE`. It runs first, reads via `Machine_GetBase` into `m_meas[0].basee`, and breaks on error like the other branches. The summary comment then lists base first. `Error_Message` becomes public, and the caller that needs it still needs a look. Tests should pin down that `prof` stays false when the date matches and turns true when it changes. They should also check that `UPDATE_BASE` triggers the base read and aborts the loop on failure, and that the secondary-condition read no longer touches the date.